Several ReduxUI state classes carry leftovers that nothing uses anymore: button callbacks that are never wired up, and stale imports. In this recipe/crafting state, `Btn_Close` and the `VContainer` and `VYaml.Annotations` imports are dead weight. They should go so the state shows only what the page actually binds to.

This state holds serialized data under `[Key]` indices, such as `RecipeList` at 6 and `CollapsedNoteCats` at 7. Its callbacks, `Btn_Close` and `Btn_Craft`, are `Action<string>` properties marked `[IgnoreMember]`. I believe `Btn_Close` is never assigned or invoked, so it only misleads readers into thinking the page closes through it. The file also imports `VContainer` and `VYaml.Annotations`. As far as I can tell, nothing here needs them, since `[Key]` and `[IgnoreMember]` must resolve through another import. I'm doing the same cleanup across the sibling states instead of wiring up a real handler, because nothing appears to need one.

Before I delete anything, I need to search the project for any reader or writer of `Btn_Close` on this type. I also need to check the page side, in case it calls the callback by name through the bridge. `Btn_Craft` stays as it is. Because `Btn_Close` is `[IgnoreMember]`, no `[Key]` index shifts and the serialized layout is unaffected. The tests should confirm that the project still compiles without the two imports, that the attributes still resolve, and that the panel still closes and crafts as before.